When a user subscribes to NCDEX symbols, neither the FAO nor the spot segment checks the user's privileges, so users without NCDEX rights still get subscribed and receive that data. Other exchanges already respect per-segment permissions. NCDEX FAO and NCDEX spot subscriptions should be refused for users who have no permission for that segment, the same way other segments work. Then entitlements are enforced the same way on every exchange.

The NCDEX branch switches on a segment code. Case 1 handles FAO: it parses the FT code, instrument, expiry, option type and symbol from strTokens, forces market type 'N', and goes on to subscribe. Case 2 handles spot and parses only an FT code and symbol. Neither case asks m_objUserPrivilegesInfo anything, and the existing comments say so outright. The TickerPlant constants define sub-segment codes for other exchanges, such as MCX_SE_FAO and MCX_SPOT, but there is nothing for NCDEX below the exchange code 9. So I first add NCDEX_FAO = 1 and NCDEX_SPOT = 2 there, matching the case numbers in this switch.

In each case, before any token is parsed, I call IsUserPrivilegesAllowed((int)TickerPlant.NCDEX, the segment constant). If it returns NO_PERMISSION, I return 0 right away. Putting the check first means a denied request never touches strTokens, so malformed tokens cannot throw for someone who isn't allowed anyway. Returning 0 probably matches how other segments report a refused subscription, but I should confirm what callers do with that value. I also trim the comments so they no longer say the privilege check is missing. Spot still has no expiry check, and that comment stays accurate. Tests should cover four outcomes for FAO and spot: a user lacking permission gets 0 and no subscription, and a permitted user subscribes as before.